Auto-discovery crashes with a null reference when the workstation has no "/System/Server/" property container. Discover should treat a missing container the same as an unset AutoDiscoveryPort, with port 0, and not throw. That keeps discovery working on workstations where this container was never configured.

Discover reads the port by calling GetPropertyContainer for the workstation path built by UncPathHelper.BuildDbsWorkstationUncPath("/System/Server/"). It passes false as the last argument, which probably means "don't create if absent". It then calls GetInt32("AutoDiscoveryPort", 0) directly on the result. When the container doesn't exist the call likely returns null, and the chained GetInt32 throws. The code after this already handles a missing or non-positive port: it yields a null endpoint and passes it on. So a null container only needs to fall into that same path.

I could pass true to create the container, but that writes configuration as a side effect of a read. An explicit if-block would work too, but a null-conditional call with a null-coalescing default of 0 is enough. A test should stub GetPropertyContainer to return null and assert Discover doesn't throw and behaves as it does for port 0.